The DP Alt Mode factory tests build their result titles and skip/failure descriptions by formatting enum values straight into strings. As a result, reports show raw code identifiers such as SOP1_Packet, Discover_Identity, DR_Swap or UUT_DP_Device_Type instead of the readable names declared for those values. Every enum value that appears in a result title or description in these tests should render using its declared, human-readable name. The wording around those values and all other values should stay as they are. This matters because these strings are what users read in test reports and logs.

Right now this test class formats enum values directly into text using string.Format. That covers the USB_PD_Module_C2_Enums keys, the user-selected capability values such as enuDRSwapSupport, enuDPAM_Ver and enuSOP_DP_Cap, SOP_TYPE, VDM_CMD, OriginType, MsgType and AMSName, and the vdmCmd and vdmCmdType fields on PDMessage objects. Formatting an enum that way produces its member identifier. So a PDTestResult title reads something like "SOP1_Packet Discover_Identity check", and a skip message reads "not applicable for UUT_DPAM_Version: ..." with raw identifiers. The text is built for people, but it leaks code names with underscores and internal spellings.

The fix is to ask each enum value for its declared name at every place it ends up in text. AppFrameWork already provides DeclaredName() for this, which is why the file needs that namespace imported. Other DP Alt Mode test files are being changed the same way, both the ones built on string interpolation and the ones built on MarkTestAsNotApplicable. Using the same call here keeps the report wording consistent across the factory. I could add a per-call-site lookup table or switch on the enum, and the long else-chains in this file might suggest local helpers. That would copy the naming in many places and drift from the shared convention, so I'd rather call the framework extension inline and leave each format string's wording unchanged.

I need to be careful about which arguments are enums. PDSpecLimits.DP_SID is probably a numeric constant, so it stays as it is. strCableNature is already a string, ActualGlobalIndex is an index, and SelvaDex.UsbPDHelper.PacketDesc is a text prefix. Only the enum arguments change. That includes OriginType.UUT in the Discover SVID failure message, where the other arguments remain raw. The same care applies to curPDMsg.vdmCmd and curPDMsg.vdmCmdType in the GoodCRC failure and the Tester-response messages, and to pdObj.vdmCmd.

enuDeviceType is nullable, so it needs ?.DeclaredName(). A null value then yields null, and string.Format renders that as empty text, just as a null enum did before. The message can't throw where it didn't before. The other enum locals appear to be non-nullable, so a plain call is fine. I should check that DeclaredName() gives something sensible for enum members with no declared display name, probably falling back to the identifier. Otherwise some messages could come out blank.

Beyond this class, I still need to look over the rest of the DP Alt Mode factory and related validation helpers for enum values interpolated into descriptions, so no report mixes both styles. Anything that parses or compares these description strings, such as report matching or expected-output baselines, needs a look too, because the visible text changes wherever a declared name differs from the identifier.

A test should pin down a few things. First, the title of a result such as the SOP1 Discover Identity check is exactly the declared names of SOP_TYPE.SOP1_Packet and VDM_CMD.Discover_Identity joined in the existing template. Second, the not-applicable descriptions use the declared name of both the setting key and its selected value. Third, a null enuDeviceType still yields a complete skip description with no exception. One case should also confirm that non-enum arguments like the DP SID and packet index are formatted unchanged.